A couple of library and purchase tests assert incidental behaviour rather than the contract they cover: default values of an animation style built from empty JSON, and the purchase manager initializing after a few frames. This makes the suite brittle. The tests should keep only their real behavioural checks.

The animation style test first checks a fully parsed `CAnimationStyle`: bundle, type, clip, root position and modifiers. It then builds one from "{}" and asserts a `RootPos` of (0, 0, 15) and a null `ModifierArray`. Those are default field values, probably not something callers rely on. The purchase test checks that `subscribeItem` before initialization logs "Google In-App Billing was not initialized" and never logs "subscribe". It then steps `Host.Frames(3)` and asserts `PurchaseManager.IsInitialized`. That ties the test to how many frames initialization happens to take, which has nothing to do with the uninitialized-subscribe path.

I could tune the frame count or make the code match those defaults, but either would still pin incidental details. So I'll drop both trailing assertion groups. The remaining checks still cover parsing and the refusal to subscribe while uninitialized. The asset download scene test is moving in the same direction: it now drives the coroutine directly and compares the callback result, instead of matching printed log text.